Fetching login data for the nation ranking screen does not go through the same data-house lookup key that the other screens now use. The ranking screen should read the login record the same way as the rest of the UI, so that it finds the same object and does not hit its "infoLogin is null" path.

In this class, both places that need the login packet call DataHouse.GetObject with a single argument: (INT_PTR)eObjectType.eObjectType_GameFibaUserdata. Each then casts the result to appDataLogin and logs "infoLogin is null" if it comes back null. Other screens in the project use a mix of keys for the same lookup, including USERDATA_TYPE.E_DataLogin, DataType.Login and LasBattleType.eLasBattleType_Login. Those are being switched to a two-argument form that takes an (int)eTableData value and an index of 0. With one screen on the old key and the rest on the new one, the ranking screen could probably miss the stored login object, or fail to build once the old overload or enum goes away.

I'll use (int)eTableData.eTable_Login with 0 at both call sites, matching FoundationUI, TeamInfoMe and the others. I won't add a local helper, because every caller already spells the lookup inline. I'm keeping the null checks as they are. Still to do: confirm that eTableData resolves from this file's using directives, since other files qualify it with appCommon. A test should check that once a login object is stored under eTable_Login, the ranking request finds it and does not log an error.